A layer that asks to take the back action keeps it only until it is first hidden. When it is shown again, back no longer reaches it unless it asks again. A layer should take the back action every time it is shown, so that back behaves the same on every visit to a screen.

Today `HandleBackAction` moves the layer to the end of `back_handlers` and fires `back_handlers_changing_delegate`. `Hide` removes the layer from `back_handlers` and fires the delegate only when that removal succeeds. `Show` never touches the list. So the first hide throws the registration away, and a later `Show` has nothing to restore. I want the registration to stay for the layer's lifetime. `Hide` should keep the layer in the list and only notify. `Show` should notify as well, after `OnShow`, so whoever listens can recompute the current handler. A small helper that fires the delegate only when the layer is in `back_handlers` covers `Show`, `Hide` and `HandleBackAction` alike. It also keeps layers that never asked from causing needless notifications.

Because hidden layers now stay in the list, whatever picks the back handler has to skip layers that are not displayed. That still needs a look, as does whether destroyed layers should leave the list. Re-showing a layer does not change its place in the order; only asking again moves it to the front. A test should show, hide and show a layer, then check that back reaches it. It should also check that back does not reach the layer while it is hidden.